The database upgrade and refresh code calls a handful of protected helpers whose names are meaningless strings such as jHHLVBTSae, Cld9KIGv59 and U1QLz55SAN. Reading UpgradeDatabase or any upgrade step means looking up each helper to learn that it runs a statement, reads a scalar, compares versions, gets the database version or reloads display data. Please give these helpers names that say what they do, so the upgrade sequence reads plainly and is easier to review and extend. Nothing about how upgrades or refreshes behave should change.

Today the data class leans on five protected static helpers declared in a base class. Each is a one-line forwarder. lHK9tYxl53 returns DataAccess.GetDbVersion(). Cld9KIGv59 wraps DataAccess.IsOlderVersion and is documented as true when version a is older than b. jHHLVBTSae wraps DataAccess.ExecuteNonQuery, and U1QLz55SAN wraps DataAccess.ExecuteScalar. XG09QNVHgY calls Utils.DisplayData.Read(). UpgradeDatabase, ExecuteAll, ConvertPeriodTimes, RefreshData and every UpgradeStepN use them heavily, so the file is hard to read even though the logic itself is simple.

I plan to rename each helper after the DataAccess or Utils member it forwards to: GetDbVersion, IsOlderVersion, ExecuteNonQuery, ExecuteScalar and ReadDisplayData. Then I update every call site in this file. Each wrapper body stays a single forwarding call, so behaviour is unchanged. The version checks still guard the same steps in the same order. Each step still copies the database before opening the connection. The integer cast on the scalar result in the step that reads and then checks a count keeps its present behaviour: it still throws if the value is null or is not an int. Comments that describe these details stay as they are.

The code suggests a second option: delete the wrappers and call DataAccess.ExecuteNonQuery and the others directly at each call site. I would rather keep the wrappers and only rename them. The wrappers are protected, so other derived classes probably use them too, and I still need to check that across the project. Keeping them also leaves one point of indirection in the base class, and it keeps this change to a plain rename instead of a change in how the data class reaches DataAccess.

Giving a wrapper the same name as its target needs care. Inside the base class the bodies are qualified, for example DataAccess.GetDbVersion(), so they do not call themselves. I will keep that qualification and not simplify it away. In this data class the calls stay unqualified and resolve to the inherited helpers. I still need to check that this class, and any class between it and the base, has no members of its own named ExecuteNonQuery, ExecuteScalar, GetDbVersion, IsOlderVersion or ReadDisplayData. A member like that would hide the helper or create an overload clash, and would quietly change which method runs. I also need to search the whole project for the old names, since any caller I miss will fail to compile.

Other identifiers with unclear names stay as they are in this change: the base class's namespace, the connection field that RefreshData closes, and the one the base class closes. Renaming them would widen the scope, and they are not part of the helper surface the upgrade code uses. The string literals passed to these helpers also stay exactly as they are.

The build is the main check, because a leftover old name will not compile. Beyond that, a test should confirm that each helper still forwards correctly. IsOlderVersion should agree with DataAccess.IsOlderVersion for a pair that is older and a pair that is not. ExecuteNonQuery should return the same affected-row count as DataAccess. ExecuteScalar should return the same value as DataAccess. Running UpgradeDatabase against a database at an older version should apply the same steps as before. RefreshData should still reload display data and close the connection afterwards.